Code in the managed layer has no direct way to use several host services. It cannot format or parse distances and angles in the drawing's current units. It cannot get the client rectangles of the main frame's dock site and top window. It cannot check whether a dropped file's extension opens from the command line, open such a file, or close the command line. It also cannot read a profile node's XML. These are needed so that managed UI, such as the command line window, behaves like the native one.

The static helper class in Solvania.Renvevel.Internal currently offers little beyond opening an object by id with a mode and an erased flag. Everything else these callers need lives in Module1. I want thin public static entry points here that forward straight to Module1: FormatDistance, FormatAngle, ParseDistance, ParseAngle, GetDockClientRect, GetMTopClientRect, IsDroppableExtension, DropOpenFile and CloseCommandLine. I could have had callers reach into Module1 themselves, but keeping one public surface lets the internals change without touching callers. The names follow the familiar NumberToUnitsString and StringToRawAngle style. The parse methods take a ref double and return bool. The doc comment states the contract: where the text is none, the method returns false and leaves the value unchanged. Angles are in radians. The rectangles are System.Windows.Rect in screen pixels. All of this depends on Module1 honouring it, which still needs a look.

Profile reading belongs with ProfileManager, so that class becomes partial and gets a static LoadData(nodePath, workspaceName, currentProfile). It returns null where the profile holds no data for the node. Tests should pin down a few things. Formatting and then parsing should round-trip in the current units. Parsing empty text should return false and leave the ref value alone. LoadData should return null for a missing node. Closing the command line should match its close button.